The agent's Bluetooth connection code no longer lines up with the shared connection and handshake enums, so the agent probably does not build. Its listener guard, handshake result check and handshake reset check should use the state names the shared libraries define. Listening, connecting, rejection, termination and failure should then be judged the same way across the core library, the Android service and the startup screen.

Today `ListenForIncomingConnections` takes `_lockListener`, returns early if the state is `Pending` or `Connected`, and otherwise resets the cancellation token and moves to `Pending`. The handshake path calls `TerminateConnection` on `HandshakeState.Rejected` or `Terminated`. `ShouldResetHandShakeHandler` fires on `Disconnected` or `Failed`. The shared `HandshakeState` includes `Terminate = 6`, and the rejection value is probably `ConnectionRejected`. For connection state, the startup view model already treats `Connecting` as "listening, visible or not". So I'll rename: `Pending` becomes `Connecting`, `Rejected`/`Terminated` become `ConnectionRejected`/`Terminate`, and `Failed` becomes `ReconnectionFailed`. I could add alias members to the shared enums instead, but then two names would mean one state, and callers could drift apart.

Consistency across files matters most here. The Android listener must skip restarting and cancel the pending listen on the same `Connecting` value that this class sets. Otherwise the guard against a second listener breaks. It also has to follow the notification and visibility renames. The comment about "Rejected or Terminated handshakes" still reads fine. Tests should pin four things. A second call while `Connecting` or `Connected` must return without a new listener. `ConnectionRejected` and `Terminate` must lead to termination, while any other result, such as `ConnectionGranted`, counts as connected. The handler must reset only on `Disconnected` and `ReconnectionFailed`.